Comparisons in the port/device validation code are cluttered with casts to Nums on both sides, even when the values are already Nums-compatible, and MyBool results are cast to Nums just to test them against TRUE or FALSE. This makes the override, Includes and XML-writing logic hard to read and easy to get wrong when editing. I want these comparisons and IncludedIn calls to read directly, such as a property against Nums.Undefined_Any or a MyBool against MyBool.FALSE. Matching, override and XML output must behave exactly as they do today.

Today every check in this class casts before comparing. The CustomText getter casts Device.CustomCode to Nums before testing it against (Nums)(-1) and (Nums)0. The constructor casts overrideInfo.Communication, SI_DriverCode and IsPeripheral to Nums before testing them against Nums.Unspecified_DoNotOverride. Includes casts the MyBool pass to Nums to test it against FALSE, then casts the argument of each IncludedIn call, and the receiver of the SI_DriverCode one. WriteInnerXml double-checks every property against Undefined_Any and DoNotCheck_None through casts. None of this changes meaning; it only repeats the type the value already has, or is meant to have.

The casts can go only if the types themselves support these comparisons. Nums probably needs equality against its own constants and ints, and MyBool needs its own == so that pass == MyBool.FALSE compiles and behaves like the cast form. I still need to confirm those operators exist. I also need to check that they agree with the cast-then-compare result for every value, including whatever third or unknown state MyBool may carry. The ordering work belongs in the types, not in each call site. The sibling files that compare ints like xBrand_Min against Nums.Undefined_Any, or pass Nums.Undefined_Any straight into GetPath, use the same simplification, so the whole namespace should move together.

I keep the casts on the literals in CustomText, (Nums)(-1) and (Nums)0. A bare int there could bind to a different overload or change which operator is picked. I also keep the (MyBool) cast on the IsNullOrEmpty result, because pass-through to the && chain depends on MyBool operators rather than bool. The one spot needing care is deviceValue.SI_DriverCode.IncludedIn(SI_DriverCode). The receiver used to be cast to Nums first, so without the cast the property's own type must offer IncludedIn with the same semantics. The other call sites also need a check that == is never ambiguous when implicit conversions run in both directions, since an ambiguity would fail to compile rather than misbehave.

Behaviour should be identical. Overrides apply only when the override value is not Unspecified_DoNotOverride. Includes returns early when the device match is FALSE. WriteInnerXml skips elements whose value is Undefined_Any or DoNotCheck_None, and it still writes SI_DriverCode as its int form.

Tests should pin that behaviour down. One should check that CustomText falls back correctly for custom codes -1 and 0 and for empty text. Another should check that overrides leave fields alone when the value is Unspecified_DoNotOverride and replace them otherwise. Includes should return FALSE when the device doesn't match, and should respect each of Communication, SI_DriverCode and IsPeripheral through IncludedIn. The serialized XML should omit the Any and None values and match the current output byte for byte.